The bounded view over a region of a larger stream loses track of where it is. If another view or reader moves the shared underlying stream, this view reads from the wrong place. Seeking relative to the current position or to the end also lands in the wrong spot. Each view needs its own reliable position inside its region, so that package entries read correctly.

Right now the Position getter reports the wrapped stream's position minus m_Offset, and Read copies the wrapped stream's position into m_Position whenever the two differ. That means whoever last touched the shared stream decides where this view reads next. When two views over the same underlying stream interleave reads, each jumps to wherever the other left off. I want m_Position to be the single truth. The getter reads it. The setter stores it alongside moving the wrapped stream. Read pushes m_Position back onto the wrapped stream, not the other way round.

Seek is also broken. For Current, the offset is clamped but then probably passed on as relative, which is only right if the wrapped stream still agrees with m_Position. For End, offset minus (m_Offset + m_Size) produces a meaningless value. I'll turn both cases into absolute positions and switch origin to Begin. For End, that means adding m_Offset + m_Size and clamping to the range from m_Offset to m_Offset + m_Size, so whatever Begin handling follows sees a plain absolute offset.

Tests should pin down three things. First, two views over one stream with interleaved reads must each return their own bytes. Second, Seek from End with zero, negative and over-large offsets must land at the end, inside the region, or at its start. Third, Seek from Current followed by Position should match what was expected.